The tag-creation marker enum in IWMarkupLanguageTag goes by the cryptic name "xm". Every component that builds an HTML or XML tag has to spell out that opaque name. It should have a self-describing name, so the render code reads clearly and the type's purpose is obvious to anyone maintaining components.

The memo control's RenderHTML builds its TEXTAREA tag by passing the third constructor argument as default(IWMarkupLanguageTag.xm). That value is only a marker that picks a TIWHTMLTag constructor overload, and the name "xm" says nothing about that. So I am giving the enum a descriptive name, TIWMarkupLanguageTagCreateMarker, in line with the T-prefixed names the other markup types use. I am keeping the enum itself and not removing the parameter, because callers still need it to choose the overload, and changing the overload set would touch far more code.

Renaming a type means every reference has to move at once. That covers default(...) uses, explicit casts like (…)(byte)0, and member access such as .cal. Other components (checkbox, menu, calendar, edit, region and more) need the same edit, and I still need to grep for any leftover "xm". A test only needs to confirm that the project compiles and that rendered output stays unchanged.